When an inventory spreadsheet has a formula in a cell, for example a serial number built as ="SN-"&7, loading the inventory does not read the result the spreadsheet shows. Spreadsheets exported or maintained by users often contain formulas. The loader should read a formula cell's computed text, or its date, exactly as it would read a plain value, and the tests should cover this.

Today the repository's cell reader switches on cell.CellType. A formula cell reports CellType.Formula, so it matches none of the text, number or boolean cases. The date reader accepts only cells whose CellType is Numeric. As a result a formula-based serial number or date is probably read as empty or null. NPOI keeps the last computed result on the cell, and CachedFormulaResultType says what kind of value it is. So the fix is to switch on that type when the cell is a formula, in both readers. I am not evaluating formulas at load time. That would need a formula evaluator for the whole workbook, and it could fail on functions that are not supported. The cached result is what the authoring program saved.

The test then has to produce a real formula cell with a cached value. In the WriteSheet helper I treat any value that starts with "=" as a formula and set it with SetCellFormula. I also call HSSFFormulaEvaluator.EvaluateAllFormulaCells before writing, because without a cached result the reader has nothing to return. The custom-columns test then uses ="SN-"&7 and still expects "SN-7". That pins down that formula cells read as their result. A formula that yields a date should probably get its own test.